Changing the ball colour through ColorManager only stores the new value. Balls already in play keep the colour they read when they were set up, so mid-game colour changes never reach them. Anything holding a ball should be told when the ball colour changes, just as it is for the main and accent colours.

SetBallColor assigns _ballColor and stops there. Its doc comment even says it raises no event, and the dispatchFlag parameter it accepts does nothing. The main and accent colours already have OnColorChange and OnAccentColorChange. Ball reads ColorManager.instance.ballColor once during setup and never hears about later changes. Polling the property every frame would work, but it is wasteful. It would also break the pattern the class already sets, so I'll add an OnBallColorChange event of the same EventColorHandler type.

SetBallColor will raise it only when dispatchFlag is true and a listener exists. It passes an EventValue<Color> carrying the new colour, and the stale doc comment goes. Ball subscribes at setup. Its OnBallColorChange handler still needs writing, and it should probably unsubscribe when the ball is destroyed so ColorManager doesn't keep dead balls alive. A test should check three things: a subscriber receives the new colour, nothing fires when dispatchFlag is false, and calling with no subscribers doesn't throw.